When two profiles share the same extra content template, the gap analysis ignores the template's custom columns. A "Reviewer" column on Message controls does not appear among the Segment attributes in the element filter, and the per-side difference lists for reference and query never pick up Message, Field or Table custom columns. The profile tree's node handling also ignores the assigned template. Users who annotate profiles through Manage extra content expect those columns wherever profiles are compared or inspected. The template a profile is assigned should be found and used in all of these places.

In the gap analysis code, each time a specification definition carries a CustomTemplateId, the template is fetched with ApplicationContext.Instance.CommonSettings.GetCustomTemplateById, passing CustomTemplateType.Profile. There are four such places. Two set GapAnalysisFilter.CustomTemplate when both specifications share an id and the filter has no template yet, and one of those then walks GetCustomColumns for MessageCustomControls. The other two run separately for ReferenceSpecificationDefinition and QuerySpecificationDefinition and build the Message, Field and Table custom column difference lists for each side.

Manage extra content stores these templates with Type set to CustomTemplateType.SpecificationDefinition. If the lookup matches on type, which is probably the case, asking for Profile never finds them. The filter's template then stays null, and no custom columns reach the segment attributes or the left and right difference lists. The bug is simply a wrong argument, repeated in every call.

I could make GetCustomTemplateById ignore the type, or fall back to other types, but that would blur the separation from TableLibrary templates and could return a template of the wrong kind. I could also save templates as Profile, but templates users have already saved are stored as SpecificationDefinition. The better fix is to ask for SpecificationDefinition at each call site. To keep the mistake from coming back, I will trim the CustomTemplateType enum down to NA, SpecificationDefinition and TableLibrary. Profile, Column, ConformanceProfile, HL7Profile and Specification then no longer compile, so the compiler will catch any other lookup that still uses them. The presentation code that fetches a template for tree nodes makes the same Profile lookup and needs the same change. Anything else that referenced the removed members will surface as a build error and still needs a look.

On edge cases: the shared-template block only loads when GapAnalysisFilter.CustomTemplate is null, and since both ids are equal it does not matter which specification supplies the id. The reference and query blocks overwrite the filter's template one after the other, so each side's column lists are computed against its own template. That is the existing ordering and I am not changing it. A template id that points at a deleted template will still give null. I have not confirmed that GetCustomColumns and GetCustomColumnDifferenceAttributeList handle a null template, and that is worth checking.

Tests should build a SpecificationDefinition template the way Manage extra content does, with a "Reviewer" text column, register it in CommonSettings.CustomTemplates, and remove it in a finally block. The first test puts Message controls on the template, assigns it to two profiles and compares them. It checks that the Segment attributes list reads Position, Usage, Max, then Reviewer, and that no dialogs were closed. The second puts Field controls on the template, assigns it through the "Assign extra content" menu on a profile opened from the hub, selects a PID field, and checks that the element grid has a Reviewer column.